The maze panel has three related crashes and a leak. Every time the panel is opened it adds a handler to the static icon-selected event and never takes it away, so destroyed panels keep receiving icon clicks and stale handlers pile up across sessions. Pressing sweep with no sailor selected throws a null reference instead of telling the player what is wrong. Reloading sailor data crashes when the remembered sailor ID (for example -1 after the result panel closes) is not among the reloaded sailors. The panel should clean up after itself, warn when no sailor is chosen, and survive a missing ID.

Right now the panel subscribes to the static UIMazePlayerIcon.OnSelectedEvent with an anonymous lambda wrapped in a new OnSelectedHandler. OnDestroy removes the two EventNotificationCenter listeners for ON_START_MAZE_GAME and ON_FETCH_MAZE_INFO, but not this one. The comment near the start even says so. Because the event is static, it outlives the panel. Each reopen adds another closure that captures a dead panel's lastSelectedIcon and writes MazeManager.Instance.CurSailorID. An icon click then runs every stale closure, which touches destroyed objects and probably throws.

A lambda cannot be unsubscribed unless I keep the exact delegate instance. So I'll store it in a field, onSelectedIcon_, before adding it to the event, and remove it in OnDestroy with -=. The alternative is a named method, which would also work. A field keeps the existing lambda body untouched and keeps the diff small, so I prefer it. The comment near the EventNotificationCenter listeners needs updating to say the static subscription is now removed in OnDestroy too. If Start never ran before destroy, the field is null. Removing a null delegate from an event is a no-op, so that case is fine.

The sweep handler first checks Doc.IsEmpty == 0 and shows the maze_over_game_then_sweep tip. Otherwise it goes straight to lastSelectedIcon.SailorData.GetLevel(). When nothing has been selected yet, lastSelectedIcon is null and this throws. I'll add a branch between those two that shows a WeakTipController tip when lastSelectedIcon is null, using the maze_not_selected_sailor language key. That key needs to exist in LanguageMazeKey and in the localisation tables, and I still need to check whether it already does. The order matters: the game-over check still comes first, and the level comparison only runs once an icon is known.

In the reload path, sailors comes from MazeManager.Instance.LoadSailors(), and the code indexes it with CurSailorID. The existing comment admits this throws when the ID is missing, for example when -1 is left over from a closed result panel. I'll switch to TryGetValue and only call lastSelectedIcon.SetContent when the lookup succeeds. That same call dereferences lastSelectedIcon, which may also be null even when the lookup succeeds. I should look at whether this path can be reached without a selection. A valid CurSailorID is probably only set through the selection handler, which also assigns lastSelectedIcon, but I'm not certain of that.

There is a choice about what to do when the ID is missing: quietly leave the icon as it is, or clear the selection. Leaving it avoids inventing new state. The sweep guard I'm adding already covers the case where no icon is selected, so skipping the update is enough here.

Tests should check these behaviours. Opening and closing the panel several times and then clicking an icon should call only one live handler, with no exceptions. Pressing sweep with no selection and a non-empty doc should show the not-selected tip. Reloading with CurSailorID set to -1, or to any ID absent from the loaded sailors, should not throw, and should leave the icon's content unchanged. The game-over tip should still win when Doc.IsEmpty is 0, whether or not a sailor is selected.